There is no way from the Home screen to reach the separate home pages for drills, tabletop exercises, seminars and workshops. Their tiles are the way to start an exercise of one type, so users cannot get to them today. When an exercise is started from one of those pages, the exercise screens must still see the correct category, just as they do when it is started from Home.

The Home view's code-behind currently only toggles FfsList and FfsScaleList enabled state and handles its own tiles. It has no handlers that open the DrillHome, TtxHome, SeminarHome or WorkshopHome pages. I'll add one click handler per page that builds the page and swaps it into the main area. For the swap I'll dispatch a "ReplaceMainContent" Event through EventDispatcher, with the page in the Content attribute, rather than reaching into a parent window. This keeps the view decoupled. It does assume that something listens for that event name and reads that attribute, and I still need to check that. A small shared ShowPage helper avoids repeating the event setup four times. The XAML also needs buttons wired to these handlers.

There is a second problem. The exercise screens read ApplicationModel.Exercise, and the Home screen probably sets it before it opens a popup. A start from a per-type page would skip that, so each module helper's DisplayExerciseTitle must set Drill, TableTop, Seminar or Workshop itself. The seminar and workshop helpers differ, so each needs its own value. A test should check that each button dispatches the event carrying the right page type, and that each DisplayExerciseTitle sets the matching category.